When a query with no criterion is selected, the criterion controller from the previously selected query stays active. The editor then shows, and may act on, a criterion that does not belong to the current query. Selecting such a query should clear the criterion controller instead.

The SelectedQuery setter stores the value and calls createCriterionController with the query's Criterion and IsReadOnly. If the criterion is null, that method returns early without touching anything. Whatever controller was set for the last query is left in place. The comment in the setter describes this as the intended behaviour, but it is really stale state: the UI keeps pointing at the old query's criterion. The fix is to call setCriterionController(null) in the null branch before returning. That routes the reset through the same path that normal assignment uses, which probably also handles unhooking or disposing the old controller, so no separate field reset is needed. I still need to check that setCriterionController and its listeners accept null.

A null query still throws when _selectedQuery.Criterion is read. That is left unchanged, and I'll only update the setter comment to match the new behaviour. A test should select a query with a criterion, then select one whose Criterion is null, and assert that the criterion controller is null afterwards.